The Snatch Treasure screen has no test covering how it shows the fragments of a treasure. Opening it from the Activity menu should request the treasure list and select the horse tab. It should show each treasure's name in its quality colour. Tapping a fragment the player holds should open the part info panel with the owned count. Tapping a fragment the player lacks should skip that panel and ask the server who holds it. This flow is easy to break quietly, so a regression test should guard it alongside the other game-screen tests.

The Games region of these screen tests already drives screens end to end. It uses Play with canned server replies and XML tables, then clicks widgets and checks outgoing messages with Sent. Snatch Treasure has no such test, so nothing pins down its request shape or how it tells held fragments from missing ones. I want one test that runs the whole path: opening the screen, the initial 16-1 request, the tab state, the name rendering, and the two branches of a fragment tap.

For data, I build the 16-1 reply with a small helper. It turns a digit string into fragment entries whose item ids are the treasure id times ten plus the position. Treasure 501 gets counts "101" and treasure 502 gets "112". That means fragment 5011 is held with count 1 and fragment 5012 is missing with count 0, which gives both branches on the first treasure. I also supply XmlItemTreasure rows for ids 501 and 502 and XmlItemTreasureFragment rows for ids 5011 to 5013 and 5021 to 5023, so name and icon lookups succeed. An XmlOpenConditions row for SnatchTreasure with open_point 1 lets the entry open. The 16-2 reply has an empty userlist, so the test only needs to check that the request goes out.

The assertions cover several points. The opening request must be exactly {"typeid":1,"treasureid":0}. TabHorse must be selected. Body1's treasureName must read "[ff00ff]Red Hare[-]", which probably ties quality 4 to that colour. PartInfo must not exist before any tap. Tapping frag0 must make PartInfo/InfoArea/NowPartNumber read "當擁有數量: 1". Tapping frag1 must send 16-2 with {"fragmentid":5012}, and PartInfo must be absent afterwards. That last check also confirms the panel from the first tap does not linger.

This is purely a test, so no production code changes, as long as the screen already behaves this way. If it fails, the paths under City + "SnatchTreasure/Treasure" and the exact count label are where I would look first. I rely on WaitFor for the fragment widgets because they are probably built after the reply arrives.